When a scene load is requested while another load is still running, the request is rejected, but first the asset databases are unloaded and swapped for the requested scene's database. The scene that is still loading then loses the assets it depends on. A request rejected because a load is already running should leave the databases untouched.

In the load method of SceneLoader, the requested SceneName (TitleMenu, Map or Battle) picks a branch that calls UnloadDatabases on Main's databaseLoader and then loads the matching asset database. The comment says this swap runs before the checks that follow, so it happens even when the request then fails. One of those failure reasons is probably that currentLoad is already set. In that case the load in flight has its databases pulled away, and the database for a scene that will never load takes their place. I add a currentLoad == null condition to each of the three branches. Moving the whole swap below the checks would change when it happens for the other failure reasons, and I don't want to touch those right now. I also reword the comment so it matches the new behaviour.

Other failure paths still swap the databases as before. A test should start a load, issue a second request for a different scene while the first is pending, and check that the first load's databases are still in place. It should also check that a request made with no load running still swaps the databases as before.